The monthly portfolio queries, both the multi-strategy and the single-strategy one, build their whole-month date window with an unspecified DateTime kind. Downstream date comparisons can then go wrong or be rejected. The window bounds should be explicit UTC in both handlers, and the two must stay consistent.

HandleDatetime takes the optional gte and lte values, with defaults from DateTimeWrapper.Now, twelve months back and now. It snaps the start to the first of its month and the end to the last day of its month. Both values come from the plain year/month/day DateTime constructor, so their Kind is Unspecified. Timestamp-with-time-zone handling in the data layer probably rejects or shifts Unspecified values, so the window bounds need to carry DateTimeKind.Utc. I pass Utc to the constructors that already build the bounds, with explicit zero hour, minute and second. Calling SpecifyKind afterwards would add a second step for no gain.

The end bound is derived from lastDayOfMonth. In the single-strategy handler it goes through .Date and hour/minute/second additions, and those keep the kind. The multi-strategy code after this point still needs a look to confirm it does the same. The single-strategy handler's comment says the two copies must stay in step, so I change it the same way. A test should check that both bounds come out with Kind Utc and that the first-of-month and last-day values are unchanged.